The catch blocks in dClearingTransactions still wrap and rethrow errors through VSTLError. The rest of the data-access layer is moving to LANVOVEXError. Errors from this class should go through the same wrapper, so that failures are reported and handled the same way as in the other modules.

In dClearingTransactions, three methods catch any exception and rethrow it as VSTLError(ex, name, gModuleName, True): BuildSqlStringForSchd, GetListToPrepareLots and GetListForMarkingOfLotEntries. The same rename is being made across dALM, dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dAccounts and other classes. If this file stays on VSTLError, its errors will be wrapped by a different helper from everywhere else. It might also stop compiling if the old helper is eventually removed, though that still needs a look.

The fix is a one-for-one swap to LANVOVEXError, keeping the same arguments: the exception, the method name string, gModuleName and True. That way the calling contract and the Finally cleanup, such as clearing sb, stay as they are. I'll check that LANVOVEXError has the same signature and return type so that Throw still works. I'll also search for any remaining VSTLError calls in comments or code. A test should force a failure in one of these methods and check that the rethrown error carries the method and module names.